When two convex shapes' centres lie on one line with their first support points, the narrowphase returns contact points in world space. Every other path returns them relative to each shape's centre. Boxes at the world origin hide this, but boxes placed elsewhere get wrong contacts. Contacts should be shape-relative in this case too.

The early exit in the convex solver handles the degenerate case where the centres and the first supports are collinear. It sets normal to (v1 - v0).normalized and penetration to normal.Dot(b - a), then assigns pointA = a and pointB = b directly. Those are world-space support points. The other exits probably return points relative to each shape, and callers such as the dispatcher expect that. The existing tests put shapes at or near the origin, where world space and local space look the same for shape A, so the bug goes unnoticed. I'll subtract origin from a and shapeB.center from b inside that branch. Converting at the caller won't work, because the caller can't tell which exit produced the result. The penetration is unaffected, since it depends only on normal and b - a.

To test it, I'll place unit boxes at x = 3 and x = 3.8, which lands on this collinear path. The test should check four things: the normal is (-1, 0, 0), the depth is 0.2, contactA is (0.5, 0.5, 0.5) and contactB is (-0.5, 0.5, 0.5). The two contacts would fail against world-space values.